On a register being set up for the first time, choosing DataCap as the processor in the EPS setup screen and saving once is not enough. A Credit Card tender afterwards does not go to the DataCap reader and host, because online processing stays off. Picking a processor and saving should be all it takes for card tenders to be processed and approved. The same should hold for Mercury and eConduit.

When the processor combo box changes, the setup form picks the tab for that processor (Mercury, DataCap or EConduit), loads that processor's settings and calls ChangeOptionEnabled(false). It never touches EpsSettings.Default.useOnline. A fresh register starts with processor "None" and useOnline false. After the user picks DataCap and saves, the processor is stored but useOnline stays false, and card tenders probably fall back to an offline path instead of going to the reader. The fix is to set useOnline to true in each processor's branch of the selection handler, so it is saved with the rest of the settings. The branch for "None" stays as it is. I want the flag tied to choosing a processor, not to a separate checkbox the user has to find. Putting it in the selection handler means the single save that stores the processor also stores the flag.

The test should copy a first-time setup exactly. Inside the DataCap test harness it resets processor to "None" and useOnline to false. Then it opens xEPSSetup, selects "DataCap" in mProcessorCB, clicks mSaveButton and rings a 16.40 sale paid by Credit Card with card 4111111111111111. It asserts a single tender whose card number ends in 1111, whose amount is 16.40 and whose AuthCode is not empty. Afterwards it saves EpsSettings and DataCapSettings so later tests start from the persisted state.